The metadata type property enum cannot name what the metadata type DAL actually uses. The DAL refers to fields by its own spellings (Required, MetaDataObjectType) and sorts or filters on view columns that have no member at all. Those names should all resolve against the enum, so callers and the DAL agree on one vocabulary.

Today the enum ends at ObjectType, and the earlier member is spelled Requried. The metadata type DAL probably asks for fields by the names its view and queries use. Some of those are just different spellings of existing members, like Required and MetaDataObjectType. Others are view columns with no member at all: Title, DefaultValue, TagType, IsEditable, Separator, and so on down to MetaDataVisibility. The sibling enums for library, content, collection, user, form, taxonomy and menu get the same treatment, so I follow their pattern here.

I keep the misspelled Requried and add Required as an alias with the same value, not a rename. Renaming would break anything already compiled or written against the old name. MetaDataObjectType aliases ObjectType the same way. The genuinely new columns start at ObjectType + 1, so none of them can collide with an existing value. A test should pin down three things: the aliases equal their originals, the new names stay distinct from the existing members, and parsing each DAL name resolves.